Copying an x3Config with its Copy method loses the spacing settings. The copy gets zero for the numerator, denominator and right-side gaps. A duplicated configuration should keep the same gaps as the source, so the copy renders the same as the original.

Right now x3Config.Copy builds a new instance. It copies 分子 (cast back to TextStyleConfig), 分母, 右侧 and 分数线 through their own Copy calls. It never sets 分子间隔, 分母间隔 or 右侧间隔, so those fields keep their defaults. The doc comment even says a copy starts with zero gaps. Anyone who clones a cutting configuration to edit it then quietly loses the spacing they had set, and fraction layouts drawn from the copy collapse.

The fix is to assign the three spacing values in the same object initializer and to change the summary so it says the gaps are carried over. They are probably plain numeric values, so a direct assignment is enough and needs no deep copy, but I should check their types to be sure. A test should give the three gaps non-zero values, copy the config, and check that the copy has the same gaps. It should also check that the copy's style objects are separate instances from the original's.